The code that writes the database file header casts each tag constant to byte before passing it to WriteByte, even though the version bytes next to them are passed without a cast. These casts look redundant and add noise. I want them gone, with the bytes written to the header left exactly the same.

The header writer calls WriteByte for Database_Tag, Table_Tag, Field_Tag, Key_Tag and Constraint_Tag with an explicit (byte) cast. Each tag is followed by a version value such as DatabaseDef_Vers, and those are already written without a cast. The casts are probably left over from when the tags had a wider type. Dropping them only compiles if each tag is already declared as byte, or is a constant whose value fits in a byte. I still need to check their declarations. If any tag were an enum or a non-constant int, removing its cast would break the build, and I would have to change that declaration rather than keep the cast.

The bytes that go into the MemoryStream should not change. That covers the stream between SchreibeMagischenKopf and SchreibeKopfGröße and the resulting headerMS. A test should write a header before and after the cleanup and compare the two byte arrays, so the tag and version order and values are pinned down. Nothing else in the method needs to change.